A method in the Heartland stored-value processor casts `connectionProperties` to `HeartlandConnectionProperties`, even though, per the nearby comment, the parameter already has that type. The redundant cast and extra local add noise. Clean it up without changing behaviour.

Right now the method copies `connectionProperties` into a local `connection` through an explicit cast to `HeartlandConnectionProperties`. The comment above the cast says the parameter is already that type, so the cast always succeeds and only adds an alias. The local is then used twice: it goes to `GetPosRequest` along with `merchantAccountType`, and to `base.MakeRequest` inside the lambda given to `CardProcessorCommunicationsHelper.HandleNetworkErrors`. I'll drop the local and pass `connectionProperties` directly in both places.

Before I do, I need to confirm the declared parameter type matches the comment. If it were a base type, removing the cast could change which `GetPosRequest` or `MakeRequest` overload is chosen. Since the parameter is already `HeartlandConnectionProperties`, the same overloads resolve and the calls get the same object. Nothing else in the file or other code needs to change. Existing tests around request preparation and the `GatewayRspCode` handling should pass unchanged, and no new test is needed.